Decrypting a stored value returns the text followed by trailing NUL characters, because the result is as long as the ciphertext. Callers have to strip them by hand, and comparisons with the plain text fail without that. Decrypt should return exactly the original text.

At the moment Decrypt allocates fromEncrypt with the length of the Base64-decoded ciphertext. It calls decryptStream.Read once, ignores the count that comes back, and converts the whole buffer with ASCII.GetString. The plaintext is shorter than the ciphertext by the padding, so the unwritten tail stays zero and turns into '\0' characters in the result. The existing test works around this with TrimEnd('\0'). I will store the return value of Read in ile and pass 0 and ile to GetString, so only the bytes that were actually read become text.

Trimming NULs after the fact is the other option. I don't want it, because it would also strip any real trailing zero bytes and it keeps guessing about the length. A single Read returning the whole plaintext is the existing assumption. I keep it for now, but a looping read would be more robust and probably deserves a look. The test should compare Decrypt(Encrypt(x)) directly with x, with no trimming.